The code carries leftover noise: redundant parentheses around array indexes and member access, casts to float on values that are already float, and temporaries used only once. It makes the scripts harder to read and review. The cleanup must leave behaviour exactly as it is.

In this file, distanciaMaxima and distanciaMinima are read from the DatosQueGuardar component's maximos and minimos with the index wrapped in needless parentheses, as (dedoActual). The lines around them already index with plain dedoActual, so the parentheses are inconsistent and add nothing. I drop them. The values read stay the same, and so do the text fields and the restore of falsosPositivosPinza.

The same cleanup goes across the other scripts. Casts of Mathf.Round results, of rect sizes, of float.Parse and of errorEnCM are redundant when the operand is already float, so they go. One-use locals (newDpi, value, xWidth, xHeight) are inlined. In Grafomotricidad, the casts on tamX and tamY must stay so that offSetX and offSetY keep float division against Screen.width and Screen.height. Dropping them would turn them into integer division and truncate the result. Any tests of restored per-finger maxima and minima, and of the rounding helpers, should still pass unchanged.